In the HUD config scene, the hp-area buttons are anchored to the area corner and not to the hpbg box. When hpbg carries an offset, the box and balls move but the buttons stay behind. The buttons should follow the box like the balls do, so the preview matches the configured layout.

Right now each button piece in ConfigScenes is placed at blx + bgW / 2, bly, which is the area corner plus half the background width. The old comment says outright that this keeps buttons from moving with hpbg's offset. The balls are already placed from the box's top-centre, so once hpbg has an offset, the buttons and the box no longer line up. The fix is to anchor buttons at boxX + bgW / 2, boxY, the same reference the balls use, and to update the comment to match. I could add hpbg's offset to the corner by hand, but reusing boxX/boxY avoids doing that sum a second time.

The composite art builder has the same fault: button children sit at dw / 2 plus the button's own offsets and ignore dLeft/dTop. It needs the same shift so that the rendered art agrees with the scene. A HUD test should pin down that hudcfg:btn:bag ends up at the same X as hudcfg:hpbg, which is 480 + 4, so that any offset on the box carries through to the buttons.